Dialing a RAS connection sends garbled credentials. The dial parameters are packed into a byte buffer with the wrong field offsets: the entry-name slot is sized from an unrelated constant, and the other text fields are spaced as if each character took one byte instead of two. As a result the phone number, user name, password and domain end up in the wrong places. Enumerating devices or connections can also loop forever when the API fails, and the connection status query does not tell the API the structure size. All three need to work reliably.

The byte packing for RASDIALPARAMS writes each string as UTF-16 through Encoding.Unicode. After each string it moves a running offset forward and seeks to that absolute position, so a short string does not shift the later fields. The offsets are wrong, though. After the entry name the code advances by RAS_MaxIpxAddress, which is unrelated to the entry-name field. For phone number, callback number, user name, password and domain it advances by the maximum length plus one. That is a character count, but the buffer holds two-byte characters, so each field after the first lands short of where it belongs. The native side then reads the password from the wrong bytes, which explains the failed dials.

The fix is to advance each field by (max + 1) times the character width. For the entry name that means RAS_MaxEntryName, not the IPX constant. I am keeping the seek-from-start scheme because it already handles short strings correctly; only the step size is broken. I could rewrite the whole thing to marshal the struct directly with Marshal.StructureToPtr, but the existing writer also handles the fields that follow the strings. Correcting the arithmetic is the smaller and more verifiable change. I still need to check that the remaining numeric fields after the domain line up with the managed layout once the string block is the right width, and that RAS_CHAR_SIZE is defined as 2 for the wide API.

RasEnumDevices and RasEnumConnections both retry whenever the result is not ERROR_SUCCESS. If the call fails for any reason other than a buffer that is too small, the loop runs forever. Only ERROR_BUFFER_TOO_SMALL means "try again with the size now in size". Other errors should end the loop, though what the caller gets back in that case still needs a look. Also, in the connections loop the finally block frees ptrToRasConn but leaves the stale pointer in place. If the next pass fails before allocating, the next finally would free that pointer a second time. Setting it to IntPtr.Zero after freeing prevents that. The devices loop probably needs the same check.

GetStatus passes a fresh RASCONNSTATUS to RasGetConnectStatus without filling in dwSize. The RAS APIs use that field to check the struct version, so it should be set to Marshal.SizeOf(status) before the call, or the call can be rejected.

The test should pin the layout: build dial parameters with an entry name and a password, then pack them. Reading four UTF-16 characters at Marshal.OffsetOf(..., "password") should give back "pass". That ties the hand-computed offsets to the marshaller's own layout, so a wrong width or a wrong constant for an earlier field breaks it. The enumeration retry and GetStatus size need a live RAS stack, so they are harder to test here.